Deforming holes into several frames breaks when there are more frames than holes to fill them. With the vertical range, frames after the last band of holes make the command fail with an exception. With the U range, every frame gets the same first column instead of the next one. Each frame should take the next unused holes, and frames left over should simply stay empty.

In the band loop, each box computes minY with vRangeSrcHoles.Min, and the bands already drawn are removed from the list. Once the last band is gone, the next box calls Min on an empty sequence and throws. I stop the loop as soon as the list is empty, so the remaining boxes stay empty. I prefer this to guarding each LINQ call: it is one check and it states the rule directly. DrawHolesNUVRange has the opposite fault. TakeWhile collects the leading holes up to the boundary, but SrcHoles is never trimmed, so every box maps the same leading column. I drop the taken holes with Skip(tempSrcHoles.Count). That removes the whole column, including holes above the box, so the next box starts at the next column. I add the same empty-list break there, because Last() on an empty take would throw.

TakeWhile still expects holes in ascending X. If the first remaining hole already lies past the boundary, the take is probably empty. That depends on how boundary is computed, which still needs a look. Tests should check that frames past the last band stay empty and the command raises no exception. They should also check that, across three boxes, the first takes five columns, the second the last three and the third nothing.